The enums under `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` are being moved inside a type of that name rather than a namespace. Files that import them as a namespace will no longer compile. They need to keep using those enum names unqualified, with no change in behaviour.

This file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with a plain using directive, which treats it as a namespace. Once `Enumerations` is a type, probably a static class holding nested enums, that directive is a compile error, because C# does not let a plain using name a type. This file already imports `EvraTo.Framework.Common.Module.ViewModel.Data`, so I could write `Enumerations.X` at every use. That touches many call sites across many files, though. A `using static` directive brings the nested enum types back into scope, and every existing reference stays as it is.

The risk is name clashes. This file also imports `DataServices.Shared.Enumerations.PlannedMaintenance` and `.Vessel`. If any nested enum shares a name with a type there, the reference becomes ambiguous. I still need to check this file for that. One other file has to alias `VesselModuleAssociationTable` explicitly, probably for this reason. The real test is a clean build of every consumer, with no ambiguous-reference errors and no behaviour change.